The vector step has three faults. Points from the reference cloud (status 0) are never placed in the grid, so the reference side cannot be searched or vectorized. The vectorizing routine's green colour output, G(n), is not reliable, because in Visual Basic a local counter named g refers to the same name as G. And after the run, the box meant for the compared vector file shows a "PCM_1_" name and a "_0" style suffix even on the first run. Reference points should be gridded, the green values written correctly, and both file names shown properly.

The point loading loop branches on status. For Case 0, the reference cloud, it does nothing but hold the comment "End open .gro". Only Case 1 inserts points into the grid, and only when no coordinate is exactly zero. Every later stage that walks the grid through contadomax and refer therefore never meets a reference point, even though the vectorizing routine has a Case 0 branch that searches them. The simplest fix is to let status 0 take the same path as status 1, as Case 0, 1. The zero-coordinate exclusion then applies to the reference cloud too, and that is intended: its comment says such points are never visited or vectorized. The reference loading in Form1's Button1 sets status 0 before calling readCSVPoints3_2, so this branch is the one it reaches.

The vectorizing routine declares a local counter g next to f. Visual Basic ignores case in names, so inside that routine the G in G(n), passed to PrintLine beside R(n) and B(n), resolves to the local Integer rather than the module's green colour array. The green column is therefore not the colour data. That is either a compile error or the wrong value, depending on how the compiler treats indexing an Integer, and it is broken either way. I rename the counter to g2 instead of renaming the array, because G is used by other modules and by Form3. g2 has to change everywhere the counter is used: where it is incremented for rows written to file 3, in the Label31 percentage, in the "Number of Compared accepted points" log line, and in the comment that describes f and g.

At the end of the routine, TextBox10 is filled with "PCM_1_" and "_Vector_Compared_". The prefix should be "PCM_2_", to match the reference/compared pairing that file numbers 2 and 3 follow. Both names also always end with Str(Repet_Vector), so the first run, with Repet_Vector at 0, gets a numeric suffix. I set both names in a single If on Repet_Vector. When it is 0 there is no suffix. Otherwise the suffix stays as it is now. Both assignments happen before the two Refresh calls. I still need to check where the output files are actually opened, so that these displayed names match the files on disk. Probably the same Repet_Vector rule applies there.

Edge cases: a reference point with a zero coordinate is now silently skipped. The percentage labels still divide by NumberPointsReference and NumberPointsComparate, and a zero count there gives a non-numeric result rather than an exception, as the existing comment notes. That behaviour does not change.

A test should load a small reference cloud and check that its points land in the grid cells, while a point with a zero coordinate does not. It should check that the green column written to both output files equals the input G values. It should also check that after a first run TextBox9 and TextBox10 read "PCM_1_<name>_Vector_Refer.txt" and "PCM_2_<name>_Vector_Compared.txt", and that a repeated run adds the Repet_Vector suffix to both.